When writing an event to the event log fails, the hardware output tied to that event is never set. The event is silently dropped. A logging problem should not stop the board line from being driven. The error should be reported rather than swallowed.

Today ThreadEventQueue dequeues an event index, tries to open and append to the event log file, and on any exception hits `catch{continue;}`. That skips the `hardwareActive` block, so a locked, missing or otherwise unwritable log means the port line is never set. The loop also runs `for(i<m_eventQueue.Count)` while dequeuing, which processes only about half the queue per pass. The queues are also plain `Queue` objects shared between the timer and sampling threads and the workers. I'll catch Exception, write it to Console, and fall through to the hardware code. I'll drain with `while(Count > 0)` and wrap both queues in `Queue.Synchronized`. Stop should also join m_eventThread.

To test this, I'll configure one hardware event on BOARD1 line 1 and let EditEventList write events.csv. Then I'll replace that file with a directory of the same name so the log write throws, enqueue index 0, and run ThreadEventQueue. Port(BOARD1, 1) should read 1.